Packing a help folder breaks when the source path ends with a directory separator. The computed subfolder of each file loses a character, so the unpacked tree does not match the source. Packages should round-trip identically whether or not the folder path carries a trailing slash.

When building the file list, the code takes each entry's directory name and cuts off the first dir.Length characters to get the relative subfolder, relying on something like "\sub" remaining for dir\sub and an empty string for the root. That only holds when dir has no trailing separator. With "C:\src\" the cut is one character too long, so "\sub" becomes "sub" and a root-level file's directory, which is shorter than dir, probably makes Substring throw. I'd rather trim trailing separators, both primary and alt, from dir just for the length calculation than normalise the caller's string elsewhere. That keeps the existing convention of a leading separator in ArchivePath, which the extraction side probably expects.

In the test, I reuse the existing source, call CreateFile with source plus Path.DirectorySeparatorChar, open the package into a fresh target2 and assert that its relative listing equals the source's. That pins down both root files and nested ones.